The Dupline Smart and WiV2 module definitions spell the same measurement units in many different ways: lowercase, all-caps, singular and plural forms of Celsius, volts, percent and relative humidity. This file and several sibling modules also import a UWP resource namespace they probably do not need. Every module should use one shared, consistently named set of units from FENTATIA.Common.MeasureUnits, so the model builds against that set. A temperature, humidity, voltage, percentage or ppm signal should then carry the same unit whichever module declares it. The signals' scaling, sizes and invalid markers should stay as they are.

This module declares a CO2 (ppm) input, a temperature input, a humidity input, a bus-voltage input with a 0.1 multiplier, and a one-byte diagnostic percentage. Each one sets its MeasureUnit from FENTATIA.Common.MeasureUnits, using the names ppm, degreesCelsius, relativeHumidity, volt and percentage. The sibling Smart modules refer to the same physical units as CELSIUS, PERCENT_R_H, VOLT and PERCENTAGE. The WiV2 module uses Celsius, Percent and volts. So the spelling depends on who wrote each file, not on what the unit is.

The cause is that the units are named ad hoc and not from one agreed list. I am settling on a single PascalCase vocabulary: PartsPerMillion, CelsiusDegrees, Humidity, Volt and Percentage. Once MeasureUnits exposes only those names, any module that still uses an old spelling stops compiling. That is why this file and its siblings have to move together. I could keep the old names as aliases next to the new ones, but that would preserve the inconsistency I am trying to remove. It would also let new modules keep picking whichever spelling they like. A clean rename makes the compiler find every use.

This file also imports UWP.Resource. Nothing in the parts I am touching uses it, and one sibling drops the same import. I will remove it here, but I still need to confirm nothing else in the file depends on that namespace. A leftover resource lookup would turn the cleanup into a build break. The change is limited to which unit each signal names. InvalidValue stays as 0x7fff formatted with the invariant culture. Num_bytes, Multiplier, Unit_Exponent and WriteAddress keep their values. Signals are still added to the Input and Diagnostic lists as before.

The risky edge is anywhere a unit is turned into text or persisted. Saved configurations, serializers, or UI code may store or look up MeasureUnits by member name. Numeric values could also shift if the enum members were reordered. That code probably needs a look, and old stored values may need mapping to the new names. The WiV2 battery or level signal also moves from volts to Volt, and I want it to render exactly as the Smart bus voltage does. The other modules that are not open right now need the same sweep for leftover spellings.

A test should build each affected module and assert the unit on every signal. CO2 should be PartsPerMillion, temperature CelsiusDegrees, humidity Humidity, bus voltage Volt, and the diagnostic or quality index Percentage. The same test should pin down the values that must not move: the 0.1 bus-voltage multiplier, the byte counts, and the 32767 invalid marker.